If a caller asks for an asset bundle while it is still being downloaded or loaded, the request is dropped: neither the success nor the failure callback ever fires. The caller waits forever. A request for a bundle already in flight should wait for that load to finish and then report its result. Iterating the whole library to download bundles must also not break when entries change during the loop.

The request method only starts DownloadAssetBundle when its condition holds, presumably when the bundle is not yet available or loading. Any other request falls through with no callback. A second request for a bundle that is still loading simply vanishes. Starting a second download would duplicate the work. So in the else branch I start a coroutine under EProcess.DownloadBundle. It polls every frame while binfo.State is Downloading, then calls success with binfo.Reference and binfo if the state is Available, and failure otherwise. That covers the "already available" case too, because the loop exits at once. In DownloadAssetBundle the local-cache path builds the file:// WWW without marking the bundle as Downloading. I set the state there so waiters see it and do not fire early. The remote path probably needs the same check, and I still have to confirm that every exit sets Available or some failure state. Otherwise a waiter spins forever.

ProcessDownloadLibrary iterates m_Library.Values directly and yields between downloads. If the library is refreshed or changed during those yields, the enumerator throws. Iterating a copied List avoids that. Tests should cover two concurrent requests for one bundle: both callbacks fire, and only one download runs. They should also cover the cached-file path with a second request, and a failed load that reaches the waiter's failure callback.